The internal method on form fields that walks every action — the field's own trigger events, its widgets' actions, and its child fields' actions, recursively — has an opaque name, `ip`. That hides its purpose at call sites such as the document's action rewriting over AcroForm fields. Give it a name that says what it does, so the code reads clearly and stays maintainable.

Right now `ip` takes a visitor of type Func<ActionBase, Action<ActionBase>, bool>. It first runs `TriggerEvents.VisitActions(this, visit)`. It then recurses into `m_Children` and returns false as soon as any visit fails, otherwise true. The doc comment already describes it as visiting actions with a setter that replaces them. The method name is the only thing that doesn't match, and since `TriggerEvents` already uses `VisitActions`, I'll reuse that name on the field. Behaviour stays identical: same signature, same early exit, same recursion order.

Because the method is internal, its callers are all inside the assembly. The recursive self-call in the child loop has to change. So does the document code that loops over `AcroForm.Fields` with `rewriter.Visit` and breaks on false. The rename sits alongside similar cleanups in that file, `DocumentInfo.Create`, `AddIds` and `SameSamples`, and I still need to search the project for any other `ip` references before building. No new test is needed beyond what already exists. If there is one, it should confirm that rewriting actions still reaches nested child fields and stops early when the visitor returns false.